The fog overlay tool writes into its texture even while it is hidden, both when the initial fog batch arrives and whenever its state is refreshed. Turning the overlay on also refreshes before it counts as visible. While hidden, the overlay should leave its texture untouched, and showing it should repaint it correctly.

Right now the event handler processes the initial fog batch whenever `isInit` is true, no matter whether the overlay is visible. `SetState` rewrites the texture whenever `texture` is non-null. It resets the whole texture and then writes the cleared and tinted units over it. The show method calls `SetState` and only afterwards sets `show = true`. So the overlay does its painting while hidden, and the refresh on show runs while `show` is still false.

The fix is to gate on `show`. The init-batch branch becomes `isInit && show`, and `SetState` checks `texture != null && show`. In the show method, `show = true` now comes before `SetState`, because otherwise the new guard would turn that first repaint into a no-op. One edge case needs a look. An init batch that arrives while the overlay is hidden is now skipped. I should check that the data `SetState` reads still holds what it needs when the overlay is shown later. A test should pin down three things: no texture writes while hidden, a full repaint when the overlay is shown, and no repaint when show is called again while it is already visible.